The question-generation script for the arithmetic game is hard to read and maintain. The public setting for the smallest number in a question is misspelled as `MinMumber`. Several method names describe things the code does not do. Two locals have non-English names that say nothing about their purpose. Anyone changing the settings screen or writing tests has to use the misspelled name. The names should say what the code actually does, with the minimum value spelled correctly everywhere it is used. Gameplay and settings behaviour must not change.

The generator itself works. The problem is the names, which mislead a reader. `GetRandomSumSubLevel1` is called from `Start` and again after a correct answer. It builds any kind of question: it takes an operator, picks `num1` (with special handling for "/" and "*" so the first number is composite), and fills the digit slots. It is not tied to sums, subtraction or a level. `getRandomPlusMinus` does no randomising and is not limited to plus and minus. It just returns the `strOperator` field. Renaming them `GetRandomQuestion` and `getOperator` makes the call sites say what happens.

The static `MinMumber` is the misspelled lower bound passed to many of the `r.Next` calls for the first and second numbers. It also appears in comments about `checkPrimeNumber` and the divisor loop, and those comments need the same fix. The settings slider code assigns it, and the settings test reads it back. I could add a correctly spelled alias and keep the old field, but that leaves two names for one value and keeps the typo alive. I'd rather rename it outright and fix each reference.

The two non-English locals are also unclear. In the "*" branch, the counter counts how many times the factor was redrawn because `PreviousNumber * ft >= MaxAns`. Once it goes above 20, the factor falls back to 1. `tries` describes that. In the sprite setter, the two substrings are the first and second characters of the two-digit string. `tensDigit` and `onesDigit` match the slots they feed into `setSprite`.

The risk with a rename here is anything that finds members by name rather than through the compiler. `MinMumber` is public static, so other scripts may use it. `MinMaxValueScript` sets it in two places: when the slider changes, and when values load from `PlayerPrefs` with a default of 1. The settings test asserts on it. I need a project-wide search to confirm there are no other users. Unity does not serialize static fields, so no scene or prefab data should be keyed to that name. The private methods could in principle be reached through string-based calls such as `Invoke`, `SendMessage` or animation events. I should check for those before renaming `GetRandomSumSubLevel1`, although it is probably only called directly.

Behaviour must stay identical. The bounds stay the same: `r.Next(MinNumber, MaxNumber)` still excludes `MaxNumber`. The "/" branch still raises the lower bound to 2 when the minimum is 1. The "-" branch still draws below `PreviousNumber`. The "+" loop still keeps sums under `MaxAns`. The 20-try fallback is unchanged. I am only changing identifiers, never expressions or the order of calls. The known quirks in these branches stay as they are, because this is not the place to change logic.

Most of the verification comes from the build: every missed reference to the old names fails to compile. The settings test should keep asserting that moving the minimum slider to 5 and the time slider yields `(5, 15, 120f)` for the minimum, maximum and time left. It now reads the corrected field name. Playing a round and answering a question confirms that the renamed generator still runs from `Start` and after each correct answer, with one-digit answers still showing a single "?" in the tens slot.